On the stock adjustment form, the user has to add every item line by hand. That is slow and error-prone when you want to count or adjust a whole warehouse. Users want one action that fills the grid with everything the chosen warehouse holds in stock right now. Each line should carry its item, name, PN, book quantity, amount and a unit price that matches what picking would derive. Then they only need to correct the counted figures instead of retyping the whole inventory.

Today the form has a button that adds a single blank row and another that removes one. Nothing fills the grid from existing stock, so a full-warehouse adjustment means typing every item. The data already exists: the warehouse stock tooltip runs the "ReportInventory" query through a Query context on a System.Entity.Report.General entity. It filters by Organization and Repertory and can hide zero rows. I'll reuse that query with HideWhenZero set to true rather than write a new one. That keeps the loaded rows consistent with what the tooltip shows and avoids duplicating inventory logic.

I'll add a handler for a new warehouse-load button and wire its Click next to the existing button wiring. For each returned DataRow I build an AdjustmentEntity.AdjustmentRow the same way a manual add would: the next RowNo, a fresh braced Guid ID, the item, the item name as Explanation, the PN, and the book _Quantity and _Amount. The price is amount divided by quantity. When quantity is zero it falls back to the amount itself so there is no divide-by-zero, which probably mirrors how the pick derives price. Rows go through AddRow so the grid stays in sync. Afterwards I mark _Dirty and call Calculate so totals refresh. A failed query shows context.Exception and stops. Anything thrown is caught and shown the same way as the neighbouring handlers.

The casts assume item, itemname and pn come back as non-null strings and quantity and amount as decimals. That still needs checking against the report's SQL. The button control itself also has to exist in the designer. A test should load a warehouse with known stock and check three things. Row count should equal the number of non-zero stock entries. Quantities and amounts should match book values. Price should equal amount over quantity.